The custom RadTreeView behaviour does not clean up after itself. When it is detached, the tree view's collapse, expand and tap events still point at it, so the behaviour can stay alive and keep reacting. Its bindable property is also registered under the placeholder name "name". Detaching should fully release the tree view, and the property should be registered under its real name so bindings and styles find it.

In RadTreeViewCustomBehaviours the ExpandCollapseManuallyProperty is created with the literal "name" as its property name. That string is what XAML bindings, setters and property-change notifications key on, so it probably does not resolve as ExpandCollapseManually. I'll use nameof(ExpandCollapseManually) so the registration matches the CLR property and follows any rename. OnDetachingFrom currently only calls base. The attach path, which I still need to look at, probably subscribes Bindable_ItemCollapsed, Bindable_ItemExpanded and Bindable_ItemTapped and stores the view in _bindable. None of that is undone, so the RadTreeView keeps a reference to the behaviour and its handlers can still run after detach.

On detach I'll unsubscribe those three handlers from the bindable passed in, guarded by a null check, then clear _bindable and call base. Unsubscribing a handler that was never attached is harmless. A test should attach the behaviour, detach it, raise the tap, expand and collapse events, and confirm no handler runs. A second test should check that ExpandCollapseManually binds by name.